The display-changed test only checks that the event fires and that a failed lookup keeps the GemView display. It never shows that a display selected through the snapshot registry actually gets applied when the signal arrives. The test should cover that too, so real selection on a change is protected.

In the settings test class, the registry key path `Snapshots` and the helpers `Snapshot` (which builds a `DesktopSnapshot` string from a name, bound index, timestamp and bounds) and `EmptySlots` (which clears `DisplayNameTimestamp` and the slot values) are all private. That means only that class can fake the registry state. The display-changed test in the other test class now needs the same setup. After the first signal is handled with no display configured, it should write a timestamp and a `DisplayName0` snapshot for `\\.\DISPLAY1` at index 0. The second signal should then select the primary.

I'd rather make these three members internal than copy the key path and the snapshot formatting into a second place, where the two copies could drift apart. Internal keeps them inside the test assembly. Only their visibility changes. The `using` around `EmptySlots().Set(...)` relies on `RegistryValues` restoring the old values when it is disposed, so that behaviour probably needs a check. The test should then assert the name "Display 0", the 1280×1024 bounds and the attached-and-primary state.